In AccountInfoPanel, the AddChildPanel helper uses misleading local names. The instantiated scene object is called "prefab" and the scale and rotation vectors carry a "pos" prefix. This makes the code harder to read and review. The names should reflect what each value actually is, and runtime behaviour must not change.

AddChildPanel<T> instantiates the resource loaded under strPanelName and adds a T component. It captures the local position, scale and Euler angles, reparents the object under m_tfParent, restores those three values and deactivates it. The trouble is naming only. The variable holding the result of Instantiate is called prefabPanel, yet it is a live instance, not the prefab asset. The scale and rotation locals are named posScale and posEuler, as if they were positions. I am renaming the instance to goPanel, in line with the existing go/tf style suggested by m_tfParent, and the vectors to vecScale and vecEuler. posLocal keeps its name because it really is a position.

This must stay a pure rename. The order of capture, SetParent, restore and SetActive(false) stays as it is, so behaviour is identical. All of these are locals inside this one method, so nothing else has to be touched. Any existing checks should still see inactive panels parented under m_tfParent with their original local transform values.